The view model no longer builds against the newer Caliburn.Micro API, where the synchronous event publishing and UI-thread helpers have given way to Task-based ones. The writer-info refresh message, the firmware menu refreshes and the 0.1µF warning box still need to reach the UI thread exactly as they do today. The goal is a clean build with unchanged runtime behaviour, as part of the wider framework upgrade.

Right now this view model calls _events.PublishOnUIThread inside a Task.Factory.StartNew to send the "UpdateWriterInfo" MyActionMessage. In the two firmware-check branches it passes a plain Action, sub, to Execute.OnUIThreadAsync, and for the "IDS_NEED_01UF_WARNING" opinion it passes a synchronous lambda that shows a HandyControl MessageBox. After the upgrade the event aggregator probably exposes only PublishOnUIThreadAsync, and Execute.OnUIThreadAsync expects a Func<Task>, so all of these calls stop compiling. The other view models are moving the same way, to PublishOnUIThreadAsync and ActivateItemAsync/DeactivateItemAsync, so I am following that pattern here.

The smallest fix is to switch to PublishOnUIThreadAsync and wrap each existing delegate in an async lambda. I could rewrite the callers to await these calls, but that would ripple async through the message-handling code, which runs off the UI thread. Leaving the returned tasks unawaited keeps today's fire-and-forget behaviour. The async lambdas have no await inside, so they probably raise a compiler warning. An exception thrown inside sub() or MessageBox.Show now ends up in an unobserved Task instead of propagating through a dispatcher callback, and that needs a look. Testing should confirm three things: the project builds, UpdateWriterInfo subscribers still run on the UI thread, and UpdateGroupWriterFW and UpdateOtherWriterFW are still called on the UI thread.